The GTWR add-in builds its output file names by gluing on a literal backslash. That ties it to Windows and breaks the naming of output files when the code runs, for example under tests, on a platform with a different separator. Output paths should use the host platform's separator. The unused ESRI ADF connection imports should also go, so the code builds without those assemblies.

The loop that picks a free output name joins directoryname, a hard-coded "\\", Filename, the regression type and a counter. The extension is ".csv" for "Globe-OLS" and ".shp" otherwise. It keeps going while File.Exists(result). On a host whose separator is not a backslash, that string is probably not a path inside the directory at all, so the existence check and the later writes go to the wrong place. I'll switch to Path.DirectorySeparatorChar. That is the smallest change, and the surrounding concatenation and the numbering stay exactly as they are. Path.Combine would also work, but it would reshape the expression for no added gain.

The same literal appears in the output-exists check and in the GTWR routines that build the csv, supplement, shp, shx and dbf paths, so all of those get the same change. The ESRI.ArcGIS.ADF.Connection usings look unused and probably block building without ADF, so I drop them. A test should run a regression into a temp folder and check that the csv, the _supplement.csv and the shapefile land there.